The species library search box in the placement browser accepts text of any length. Typing or pasting a very long query lets the text run past the field and feeds an unbounded string into the filter. The box should take at most 64 characters, as other text fields in the UI are capped.

Right now the library panel builds its search field by calling Edit with the position, the size and FilterSpecies as the change callback. No maximum length is passed, so the box takes whatever the user types and hands it straight to FilterSpecies. The filter re-runs against browserQuery on every change and also when a group button is clicked. The part-name field in the workshop is getting a 28-character cap through a trailing argument to Edit. I'll use the same optional parameter here rather than trimming the string inside FilterSpecies. That way the input itself stops growing, and the filter code stays as it is.

Sixty-four characters is more than any species name should need and still fits the 740-wide box. I still need to check that Edit's extra parameter really is the character limit, and that it defaults to unlimited for callers that don't pass it. I also need to check how browserQuery handles pasted text that gets truncated. A test should type 65 or more characters and confirm the field holds 64, and that FilterSpecies receives the truncated text.